The detail (meisai) screen has a group button, but no test covers saving a detail row's purchaser as a new group. A test is needed showing that purchaser ends up in the group registration list and the new group appears in the detail's group combo.

From the detail form, btnGroup opens the S_Group1 dialog. There the user types a name into txtGroup and presses CmdTouroku to register it. I need the purchaser of the entered detail row, SEQ "2" from EnterDetail, to land in t_グループ登録リスト. The new group name should also show up in detail.CmbGroup once the dialog closes. The flow is probably driven by message boxes, so the test answers a first Yes confirmation before the dialog opens. Inside the dialog it swaps in a fresh MsgBoxAnswers with no answers, which should expose any unexpected prompt during registration.

The test pins two things. The combo items must contain "明細の組", checked while still inside the detail form. The list table must hold exactly {"2"}, checked after the form closes. If the form passes the wrong purchaser, or refreshes the combo too late, one of these assertions catches it. If the test fails, the production wiring in the detail form may need a look.